The resize handler in the time-and-sales grid control keeps the row count from before the resize in a local variable named `b`. The same letter appears in its loop bounds, in the index into the trade feed, and in the comments, including the Korean summary above the handler. A reader cannot tell what `b` means without tracing the code, and the worked example in the comments reads awkwardly. I want that value to carry a descriptive name everywhere it appears, comments included, so the grow and shrink arithmetic reads on its own. Behaviour must not change.

In UserControl1_SizeChanged the handler works out m_count, the number of rows that fit, from myDataGrid.ActualHeight. It then stores timeTableData.Count in a local called `b` before changing anything. If the grid grows, it adds m_count - b rows. Each new row is filled from m_TimeAndSales at index ItemCount - b - i - 1, or left blank when that index has no trade. If the grid shrinks, it removes b - m_count rows from the top. The existing comment already explains why the count is captured first: Insert changes Count inside the loop, so the bound has to stay fixed.

Nothing is broken. The problem is only that `b` says nothing, so every expression that uses it is harder to check. The comments make it worse, because "the rows already hold the b newest trades" and the worked example have to refer to a bare letter. I'll rename it to oldCount, which says exactly what it is: the row count before the resize. I considered inlining timeTableData.Count in place of the local and rejected it, since the comment explains that Count changes during the loop and the fixed snapshot is the point.

The rename touches the declaration, both loop bounds, the idx calculation and the GetItem call, which repeats the same expression. I'll keep that call as a duplicate of idx rather than fold it into idx, so this stays a pure rename. The comments change with the code: the Korean header lines describing growth by m_count-b and shrinking by b-m_count, the comment on why the value is captured, and the ItemCount 50 example, which still gives item 39. I'll check that no other identifier in the method or elsewhere in the class is already called oldCount, so the new name doesn't shadow anything.

Because behaviour must stay identical, a test should pin down the existing results rather than new ones. Growing from 10 rows with 50 feed items should pull items 39 downward, and shrinking should remove exactly oldCount - m_count rows from the top. When ItemCount is smaller than needed, blank rows should still be added, the same as before.